The App class declares its startup logic twice across its partial files. There are two constructors, and connectivity changes are handled in two places. The app should build with one startup path, keep IsNetworkRechable current, and still warn the user once when the connection drops.

In this file, App() calls InitializeComponent, subscribes an async ConnectivityChanged handler and attaches CrossPushNotification's OnNotificationReceived to CrossPushNotificationListener.HendalNotification. The async handler updates IsNetworkRechable and alerts when the connection is lost. The other partial App also has a constructor. It seeds IsNetworkRechable from CrossConnectivity.Current.IsConnected and adds its own handler that only sets the flag. Two parameterless constructors on one partial class cannot coexist. Even setting that aside, two handlers write the same flag. I want one constructor, probably the other file's, which seeds the flag. This file will keep only the richer handler, turned into a static WatchConnectivity() that the constructor calls right after seeding. Because the seed runs first, reads before the first event still see the real state.

The push notification subscription and the Maps and Xaml usings go with the old constructor. Whether notifications still need routing somewhere else needs a look. A test should check three things. After startup IsNetworkRechable matches IsConnected. A change event updates it. Losing the connection shows a single alert.